Every game test class repeats the same setup: a fresh engine and temporary save folder, a save file written, the title screen faded in, then Cross into the main game. PlanetTests and WarpTests still carry their own copies of all this, and PlanetTests also keeps its own frame loop and its own way of putting the robot's loose parts back together. The copies have already drifted apart. I want all the test classes to start the game one way, wait one way and reassemble the robot one way, so a fix to startup is made in one place.

PlanetTests implements IDisposable on its own. Its constructor resets the Engine, points Engine.DataPath at a random folder under a "planet-tests" temp directory and clears WalkControl.player. Dispose resets the Engine again and deletes that folder. Boot writes a SaveData.txt with "uiScale:100" and "ReturnGame:1", calls GameStart.Begin, waits for the title's waitScreen alpha to reach 0, presses Cross straight on the Rewired pad and waits until WalkControl.Instance is readyToWalk. It then records every Rigidbody under the robot and its offset from the hips. Assemble uses those offsets to put the non-kinematic parts and the hips back round a point, turned to an "up". RunUntil steps Engine.Frame directly. WarpTests has its own constructor and Dispose too, with a command-driven Until and a StartGame that repeats the same title-screen sequence.

The other classes already derive from GameTest, which owns setup, teardown, Run and a shape-based Put. Even so, HeroTests, StoryTests, MenuTests and StartTests each have their own copy of the title-to-Cross steps. StartTests' copy runs through TitleReady. HeroTests waits on the scene name where the others wait 200 frames. GameTest's Until also steps Engine.Frame, while WarpTests' version runs a command string each time. So I'm moving the whole sequence into GameTest as FromTitle. It creates the save folder, writes the save lines, begins, waits for the fade, runs "wait 1; press Cross; wait 200" and asserts that MainGameScene is active. Until gets WarpTests' form: an optional command that defaults to "wait 1", sent through Run. That lets WarpTests drop its copy without changing anything it passes.

For PlanetTests this means deriving from GameTest. The constructor, Dispose, RunUntil, Assemble and the parts and standing fields all go. Boot becomes FromTitle with the two save lines, then Until readyToWalk within 2000 frames, then Put at the hips with up taken as -gravDir, the same way HeroTests' Landed does it. Each RunUntil becomes Until and each Assemble becomes Put. System.IO and System are no longer used there. I'm reusing GameTest's Put and not keeping PlanetTests' Rigidbody bookkeeping, because the base already records a shape. Two copies of "the robot as it stood" would be exactly the drift I'm removing.

Some things still need a look. GameTest's constructor should clear WalkControl.player the way PlanetTests' did, and it should use its own temp folder. Put should treat kinematic parts the way Assemble did, leaving them alone except for the hips. I should also confirm that Put's recorded shape is captured from the standing robot at that first call in Boot. "wait 1" through GameStart.Run should amount to one Engine.Frame, but that is probably true rather than checked.

There are behaviour changes to watch. Cross now goes through the command runner, not Pad.PressButton. FromTitle also waits 200 frames before Boot starts polling, and these planet saves omit TutorialComplete, so the tutorial runs during those frames. The first test still expects a note containing "left stick to walk" within 300 frames. If that note can be gone by then, the wait needs adjusting.

For tests, the existing PlanetTests and WarpTests cases should still pass unchanged: landing on a new planet, the fuel and crater counts, shockwaves, the storm cloud, missiles and the volcano launch. FromTitle's scene assertion now guards every class that starts from the title. The four classes already on GameTest must keep passing now that Until steps through Run.